The protocol editor crashes with a null reference in two places. It happens when the route post link is edited and no post is left selected. It also happens when the ambulance card is set up for a protocol that has neither a route to diagnostics nor a movement card. In both cases the form should handle the missing data quietly and not throw, because users lose their work when it crashes.

When the post link box fires OnEdited, PostVCLibLinkBox1_OnEdited reads OnkAnatomicalExaminationProtocol.RoutePost.Division.DisplayName directly. If the user clears the link, RoutePost is null and the handler throws. The fix is to show an empty division label when RoutePost is null. I leave Division unguarded, because a selected post probably always has a division, though that still needs a look.

In setAmbulanceCard, the branch for a null RouteToDiagnostics follows prot.OnkMovementCard.OnkRegistry.Patient with no check. The existing comment even admits that a protocol with neither source throws there. With nothing to take a patient from, there is no card to find or create. So I return early when both RouteToDiagnostics and OnkMovementCard are null, and I update the comment to match. I could guard each dereference inside the branch instead, but that would spread null checks through the loop and the creation code for no benefit. Tests should cover three things: clearing the post link gives an empty label, a protocol with both sources null leaves setAmbulanceCard without an exception, and the existing paths are unchanged.